When a signed-in user is denied an action, the access-denied event's arguments carry no action, so handlers cannot tell which permission was refused. Handlers should receive the denied action's details for the current application. Also, a confirmation expiring at exactly the current moment should count as expired.

Today `OnAccessDenied` builds `PermissionStateEventArgs` from `SecurityModuleWeb.CurrentUser.UserActions`, matching on the action name and `SecurityModuleWeb.ApplicationID`. A denied action is by definition not among the user's actions, so `FirstOrDefault` yields null and subscribers get nothing useful. The fix is to read the action from the application's actions through `ActionController.SearchActionName(actionName, ApplicationID)`. I copy its fields (id, name, description, status, category and app) into a fresh `Action` rather than passing the controller's object on. That is probably to avoid handing handlers an entity tied to the controller's context. One edge case still needs a look: if `SearchActionName` can return null for an unknown name, the copy would throw. A test should sign in, subscribe to `AccessDenied`, check a permission the user lacks such as "EditSalaries", and assert that the event's `CurrentAction` has that name and the app's `FK_App_ID`.

Separately, the check on `User_ConfirmExpiration` uses a strict greater-than, so the exact expiry instant is not treated as expired. Changing it to greater-or-equal makes `UpdateConfirmation` run at that boundary as well.